Importing the health-insurance list (datacubekrankenkassen.txt) from the Daltetec payroll data folder is unreliable. When the file exists only in a subfolder, nothing is imported. The GueltigBis dates depend on the machine's regional settings, so German-formatted dates can be misread or skipped. When the import fails, the error is swallowed without a trace. The list should load from the data folder or any subfolder, read dates the same way on every machine, and record failures so they can be diagnosed.

Today the loader first checks that the data folder exists and that datacubekrankenkassen.txt sits directly inside it. Only then does it enumerate the file with SearchOption.AllDirectories. The comment even admits the mismatch. A copy that lives only in a subfolder never gets read, even though the search would find it. I'll drop the direct-file check and keep only the directory check, since the recursive enumeration already handles the "not found" case through the files.Count > 0 test. I'll also rewrite the comment so it matches the new behaviour. Recursion can turn up several matching files. I'll probably need to confirm the downstream loop handles more than one sensibly, because it could produce duplicate entries.

GueltigBis is parsed with DateTime.TryParse using the current culture. The data is German, so day/month order and separators can differ on other machines. I'll pass the de-DE culture with DateTimeStyles.None. Hardcoding it explicitly is better than relying on thread culture. Finally, the bare catch returns the partial list silently. I'll capture the exception and send it to TelroVo.DataCube.Parameter.ErrorLogger.Log with a "LohnKrankenkassen" tag, which is probably the project's existing logger. The return value on error stays the same. Tests should cover a file present only in a subfolder, a date like "31.12.2024" parsed under an en-US thread culture, and a malformed file triggering a logged error.